The rankings network client crashes or misbehaves when the server sends back something that isn't valid JSON, such as an HTML error page, an empty body, or a truncated reply. The login, leaderboard fetch, score submit and base-info submit reply handlers should treat such replies as failures, the same as a non-zero result code, and not throw out of the callback. Separately, submitting base user info should not throw when the user name was never set. It should just skip the request. Players on flaky networks shouldn't see the game break because the leaderboard service returned garbage.

Each reply handler (__RankingsLoginCallBackHandle, __RankingsRequestCallBackHandle, __SubmitScoreCallBackHandle, __SubmitBaseCallBackHandle) passes the raw response string straight to JsonMapper.ToObject and then checks the result against null. The doc comment on the login handler already promises that an unparsable reply yields null. But LitJson throws a JsonException on malformed input rather than returning null, so that promise isn't kept. The exception escapes into whatever coroutine or callback invoked the handler. The caller probably never reaches its failure path.

The smallest fix is to start each result at null and wrap only the ToObject call in a try that catches JsonException and does nothing. The existing null branch then handles bad input exactly like any other failure, and no caller has to change. I catch JsonException specifically, not every exception, so real bugs in the mapping types still show up. I'm not validating the string up front, because that would duplicate the parser's own checks. In __SubmitBase, the guard reads user_name.Length, which throws if user_name is null. Switching to string.IsNullOrEmpty keeps the same meaning for non-null strings (at least one character) and also turns a null name into a skipped request. If user_name can legitimately be null, the code that sets it probably still deserves a look, but the guard shouldn't depend on that.

Edge cases: an empty string, which LitJson may treat as empty input rather than throw on, though it should still end up null or fail as parse errors do; a valid JSON value of the wrong shape, which may also throw JsonException and is handled the same way; and JSON that parses but has a non-zero code, which is unchanged. Tests should feed each handler garbage text, an empty string, and a well-formed reply with code 0 and with a non-zero code. They should check the handler returns null for all but the code-0 case and never throws. For __SubmitBase, a test should confirm that a null user_name sends no request.